Two names in the VSS wrapper class mislead readers. CheckOutVersionByLabel has a parameter named VersionLabelCount, although it holds a label string and not a count. In GetFileDate, a boolean called CheckedOut marks whether the first version's date has been taken, and it only makes sense with a comment. Rename both so the code explains itself, with behaviour left exactly as it is.

CheckOutVersionByLabel already takes a label string. It passes that string to Item.get_Version to select the version and then calls Checkout with 0 for flags. The doc comment says the same. The parameter name VersionLabelCount suggests a number, so I am renaming it to VersionLabel and updating its one use in the get_Version call. Callers that pass arguments by position are unaffected. Any caller that uses a named argument such as VersionLabelCount: would break, so I need to search the solution for that before landing the change.

In GetFileDate, the local CheckedOut has nothing to do with checkout status. Inside the loop over get_Versions(0) it records that the first version's date has already been written to FileDate, so later versions do not overwrite it, while CheckOutDateCount still increments on every pass. An explanatory comment is propping up the name. Renaming the variable to FirstVersionTaken lets me cut the comment down to one line.

The loop logic, the counters and the other branch stay as they are. This is purely a rename, so existing tests should pass unchanged. One test worth keeping or adding checks that GetFileDate still reports the date of the first version returned by the enumeration, not the last.